Scene 1 currently builds little more than the main menu, so the game cannot actually be played. The match camera and its camera script are switched off. The screen managers hold only the main menu, an empty subscreen and the arcade screen. The soccer kit, stats, settings and shop screens are missing, along with the shop's item lists, the match screens and every in-match popup. The scene should come up complete: a working match camera, every menu and match screen reachable, and the free-kick regions responding to taps exactly where they appear on screen.

Right now `Game()` creates the match camera at height 1.5 and disables both its `Camera` and the `CameraScript` on its child. The GUI camera sits at the origin of `GUI2`, and the region status array is twelve `false` values. The scene also builds an inert "Aimer" holding a disabled `ZoomingObject`, plus a "Tutorial" picture driven by `TextureScrpt`. On the screen side, `MenuScreens()` returns only `MainMenu()`. `_SubScreen` has only `Empty()` and `Arcade()`, and the five popup managers are created with a null first screen and no screens at all. Any navigation past the main menu, or any popup during a match, therefore has nothing to show.

The fix is to build the missing pieces rather than patch around them. The menu screens (soccer kit, stats, settings, shop) and the match screens (loading, play, pause, game over, revive, free kick) all go to `_MainScreen`. I concatenate `MenuScreens()` with `MatchScreens()` instead of adding another manager, because GameManager already drives both menus and play through `_MainScreen`, and a second manager would need wiring that GameManager probably doesn't have. The shop's categories belong in `_SubScreen` as carousels: ball 3, opponent 3, avatar 6, and coins 3 with the coin flag set. Each popup manager gets its own popups: tap-to-skip; goal and miss; combo and bonus hit; level up; extra ball. `"MainMenu"` and `"Empty"` remain the first screens, so start-up behaviour is unchanged.

The cameras need more care. The match camera has to be on, together with `CameraScript`, for play to render at all. I lower it to height 0.5 to sit better over the goal, whose mouth now stands on ground at -1.03. The free-kick regions are GUI textures hit-tested through the GUI camera, but the player aims at them through the match camera. If the two cameras look from different places, a tap on a visible region lands on the wrong one. So I put the GUI camera at the same 0, 0.5, -30 that the match camera starts from. This only holds for the match camera's first position, since `CameraScript` may move it afterwards. The menu's `CameraRotation` view stays where it is.

`Match` now takes the `GuiEventManager` as well, because the match part needs to raise GUI events for the new popups. The region status becomes five entries with the first two unlocked. The twelve-entry array looked like a placeholder. I still need to check that five matches the number of regions the free-kick map actually builds, and that `DataHandler` doesn't assume some other length when saving or loading unlocks. I'm dropping the Aimer and Tutorial objects from this scene. Anything that looks them up by name or type still needs a look so it doesn't hit a null.

Adding the `System.Linq` import for `Concat`/`ToArray` is trivial, but it is easy to forget. The screen prefabs depend on helpers added elsewhere in this same split (`Screen`, `Popup`, `Carousel`, `Child`, `Fill`), and the screen names passed to `Manager` must match what the game code asks the managers to show.

A test should build the scene and check four things. First, both match camera components are enabled. Second, the GUI camera's world position equals the match camera's. Third, `_MainScreen` contains all eleven screens with "MainMenu" still first, and `_SubScreen` holds the four carousels after `Empty`/`Arcade`. Fourth, each popup manager holds exactly its named popups. It should also assert the region status length against the number of free-kick regions, so the two cannot drift apart again.